The item-effect scripts use local variable names that mislead readers. In MapItemEffect, the player's z coordinate is stored in a variable called player_PosY. The egg lookups use names like ShieldEgg1 and ShieldEgg2, even though the Normal path also uses them. Sibling scripts carry names copied from a shield effect or called "players". I want names that say what each value actually holds, and I want them consistent across the item scripts, so the placement and texture-swap code reads correctly. Behaviour must stay exactly the same.

In MapItemEffect, the effect-spawning code finds "Player", reads position.x and position.z, and places itemfx at (x, 1f, z). The z value sits in player_PosY, so a reader would think the y axis is being read when it is not. The two texture helpers each call FindGameObjectsWithTag("eggImg") and set _MainTex on every match's renderer.material, to NormalTexture in one and ShieldTexture in the other. The array and loop variable are ShieldEgg1 and ShieldEgg2, which is confusing in the Normal case. I'll rename these to player_PosZ, eggs and egg.

This is purely a rename. The Find call, the fixed y of 1f, the tag and the per-renderer material assignment all stay as they are. I'm choosing local renames over pulling the repeated "find player, place effect at its x/z" logic into a shared helper. The same pattern is copy-pasted in MapItemEffect_Clean, _SpeedUp, _TimeAdd and _Magnet, and a shared helper would mean touching behaviour across several components. Consistency matters here, so those files get the same treatment. In Clean, both player_PosY and player1_PosY become ...PosZ. The shieldFxPosition names in SpeedUp, TimeAdd and Magnet become itemFxPosition. MapItemEffect_Shield's players and playerMesh become eggs and egg, since they hold eggImg objects. All the renamed names are locals, so nothing outside each method needs updating. A test can only confirm what already held: effects spawn at the player's x and z with y 1, and egg textures swap between the normal and shield textures.